The snapshot explorer tree control works, but it is hard to read and maintain. Its locals, parameters and the context-menu field have one- or two-letter names such as cm, r, rr, tn, lr, ni, fn and dirn. Several methods reuse the same letter for unrelated things: r is a snapshot in one place, a location in another and a filesystem node in a third. Please give everything descriptive names so the path-building, lazy-loading and path-selection logic can be followed and reviewed. Behaviour, UI text and the designer layout must stay exactly as they are.

Right now the tree control does four jobs. It builds autocomplete entries by walking every node recursively. It turns a selected node into a path relative to the snapshot base through GetNodeSearchPath, and joins that with the group's FullPath. It loads directories lazily: Explorer_CreateNodes adds one untagged placeholder child when a folder has at least one subdirectory, and AppendChildren fills in the real nodes later. SelectPath splits a path on the directory separator and walks down from Nodes[0]. It matches node text exactly and stops at the first segment that has no match. All of this is correct as far as I can tell. The trouble is that it is written with names like cm, r, rr, tn, d, l, layer, lr, ni, fn and dirn, so every reader has to work out the meaning again.

The confusion comes from single letters being reused for different types. In Setup, r is a Snapshot. In the full-path property, r is a LocationBase and rr is the SnapGroup. In Explorer_CreateNode and Explorer_CreateNodes, r is a FileSystemNode, while root is a TreeNodeCollection in one method and a TreeNode in the other. I will name each thing for its role. A FileSystemNode used as a directory becomes folder, and its children become child. The TreeNodeCollection becomes nodes and the single TreeNode becomes node. The Snapshot becomes snapshot, the location becomes location and the group becomes group. The context menu field becomes contextMenu. In SelectPath, t, ni, fn and dirn become segments, current, found and segment.

I am choosing to rename in place, not to restructure. The code does suggest cleanups, for example making Setup use its snapshot parameter instead of reading root_ directly, or merging the two create-node helpers. Either of those would change behaviour or call sites, and the aim here is to make no behavioural change. Setup keeps dereferencing root_ after checking its parameter, exactly as it does now.

I have to watch for name collisions. The full-path property already has a local called path, so the piece returned by GetNodeSearchPath becomes relativePath, not path. Inside the static GetNodeSearchPath, the accumulator can be called path because the parameter is node and nothing shadows it. In ExploreAutoComplete, str becomes entry, because path is already taken by the search path in that method. SelectItem's parameter becomes folder, but the local TreeNode there is already called root and stays root. For the cm field, I need to update every use: the designer construction, SuspendLayout and ResumeLayout, the "// cm" designer comment, the AddRange call, and both AddContext calls. The values given to Name, ShowImageMargin and Size stay the same, including the result of UiText.fcz(). Those UiText helper names are unclear, and I leave them alone. It is probably worth checking whether any resources file or other code refers to the field by its old name, although it is private to this class.

The edge cases must behave exactly as before. A root node with no parent still yields an empty relative path. A node whose Tag is not a directory still cuts off the whole path. A separator goes only between segments. A trailing backslash is still trimmed before the split, and empty entries are still dropped. SelectItem still searches only the direct children of the current selection.

Because this is a pure rename, tests should confirm that nothing changed. For a node "b" under "a" under the root, GetNodeSearchPath should return "a\b" with no leading separator. A placeholder or non-directory node should give an empty string. SelectPath with a partly matching path should select the deepest folder that matched. Autocomplete should produce one entry per node. The context menu should still be attached to every expandable node after loading.